Many helpers and native container types in Module1 still have opaque names such as bkd, bku, bkr, blc, acb, acg, amk, aml, aeh and aca, and the std types are called bq, db, dd, de, df, cb and cc. Callers, the map loader and the tests are hard to read and review, because nothing says what a given pointer holds or what a call does. The helpers, types and call sites should get names that describe their job, such as string access, allocation, freeing, int-vector operations and station and link vectors. Behaviour must not change, and the existing tests should compile and pass with the new names.

The code works, but reading it is slow. GetLogicErrorMessage and GetRuntimeErrorMessage cast the error object at offset 12 to std.bq* and pass it to bkd. That is plainly the native string's C-string accessor. The solver setup paths store the result of bku(bytes) at offset 40, and the teardown calls bkr on the buffers at offsets 32 and 40. Those are malloc and free under different names. AssignIntVector, TidyIntVector, InitIntVector and ResizeIntVector already have readable names. Their bodies still lean on acb for the element count, acg for clearing, amk for copying a range, aml for copying into uninitialised space, aeh for allocating storage and aca for the three-argument resize. So the need is naming and nothing more: every role is clear from context, and the code just doesn't say it.

I'll rename in place rather than add wrapper functions with good names over the old ones. Wrappers would leave two names for each operation. The test files and the map loader call bku, blc, acb and std.db directly, and I want those callers to move to the new names too. The names follow what each thing is. std.bq becomes NativeString, bkd becomes GetCString and blc becomes AssignCString. std.db becomes IntVector, with acb as IntVectorSize, acg as ClearIntVector, amk as CopyInts, aml as CopyIntsToUnused and aeh as AllocateIntVector. The allocator pair becomes malloc and free. CopyNode and CopyEdge assign containers at offsets 332, 348 and 552 through acj, acp and acw, and those containers are not int vectors. Their types become NodeVectorA, NodeVectorB and EdgeVectorB, and their assign routines become overloads of AssignVector, told apart by parameter type. In the draw path, std.cc and std.cb become StationVector and LinkVector for abv's parameters. I'll leave abv's own name for now, since it isn't needed here.

One thing to watch is overloads that collide. The three-argument aca becomes a ResizeIntVector overload next to the existing two-argument one. The two-argument version then calls Module1.ResizeIntVector(vector, _Newsize, 0), and C# resolves that by arity, so it can't recurse on itself. I need to confirm that the three-argument parameter types don't make the two-argument call ambiguous. The same goes for the AssignVector overloads: each must take a distinct pointer type. Naming the allocator malloc and free inside Module1 could shadow or clash with any P/Invoke of the same name elsewhere, so I need to check for that.

Behaviour must stay byte-for-byte the same. The size guard stays as it is: the allocation asks for columns << 2 bytes when columns is at most 1073741823 and uint.MaxValue otherwise. The offsets stay the same (12, 32, 40, 300, 316, 332, 348, 536, 552), as do the self-assignment check in AssignIntVector and the zeroing after free. Only identifiers change.

Other code has to follow. The map loader's PushInt, its teardown loop and LoadMap's path parameter move to IntVector and NativeString. The form's MarshalString and its comments refer to AssignCString. The test helpers, MapRuleTests, LayoutMap and MapJobTests, use malloc, IntVectorSize, InitIntVector and AssignCString. The type definitions in the std namespace and the method definitions themselves, which live in other files, have to be renamed together, or nothing compiles.

For tests, no new behaviour needs to be pinned. The existing ones already cover the renamed paths. AssignIntVectorCopiesTheSourceIntoAnIndependentVector covers every branch of AssignIntVector, including assigning a vector to itself. CopyNodeAndCopyEdgeGiveAnIndependentCopy checks that node and edge copies are deep, and the map-loading tests go through NativeString. If they compile against the new names and pass unchanged, the rename kept its semantics.